Under Mono, creating a new project while one is already open fails. This happens when a cell is selected in one of the grids, for example a sentence row in the source grid. Replacing the open project should just work: the new project's single translation row and its source text should show, with no error.

When a project is replaced, rows leave the Translation, Term and TMRelation tables, either deleted one by one or cleared in bulk. The grids bound to them (BeforeGridView, AfterGridView, TermGridView, TMDataGridView) keep their current cell. Mono's DataGridView then holds a current cell on a row its list no longer has, and it throws the next time that cell is left. The fix is to drop the current cell before rows go. In the constructor, after InitializeComponent, I hook RowDeleting and TableClearing on those three tables to one handler. The handler clears CurrentCell on each grid, but only when it is set and its RowIndex is still below RowCount. I hook the tables and not each call site because clears and deletes probably happen in several places, including loading and closing projects.

The one exception is the term grid while it has focus. There the user is deleting terms, and taking the current cell away would break that edit. The term grid already has its own pending-edit handling that cancels and rebinds. A test should open a project, select a cell in BeforeGridView, and run NewProjectToolStripMenuItem_Click. It should then check that there is one Translation row and that the source text box shows "Only.".